In the tap-control modes, where the saved control setting is 0 or 1, tapping a spot on the field does not move the player. The movement step only looks at held direction keys, so with no key held the player stays put. Tap users should see the player walk step by step toward the tapped cell, stopping at cells another character stands on, and a tap made just after a message or the menu closes should not count. Held direction keys should still take priority, and talk and event checks should behave as they do today.

Right now the field movement block works out a direction `e` only from held keys. When nothing is held, `e` stays -1. That value goes into `app.mov_vec`, and the move call that follows never gets a real direction. The game already has a tap-route side: `ply_next_pos_key_get` turns the stored next position into key bits, and `cel_walk_chk` decides whether a cell can be walked on. But this loop never asks that side for anything, so in tap mode the player stands still.

My plan is to turn the tap into the same thing a key press gives. When `e == -1` and `app.sys_save[KEY_DIR_14] <= 1`, I start a local `mjoy` at 0, let `touch_pos_chg_key(app, ref mjoy, f)` fill in the step toward the tapped cell, and run the result through `key_vect_get`. From there the usual code handles facing, step size `p` and the move call. I prefer this to a separate tap movement path next to the key path. A second path would have to copy all the dash and diagonal handling below it, and the two would drift apart. Because I only check when `e` is still -1, a held key always wins. Setting 2 never looks at taps. If no tap is pending, `mjoy` stays 0, and I need to confirm that `key_vect_get(0)` returns -1 so the player keeps standing still. `app.mov_joy_old` is still taken from `app.joy`, so the touch bits do not leak into key-repeat tracking.

The bits from `ply_next_pos_key_get` have to match what `key_vect_get` reads. That function now sets `KEY_DIR_A6` (64) and `KEY_DIR_A2` (8) for right and down, next to the existing `KEY_DIR_A4` and `KEY_DIR_A8`. I still need to check that `key_vect_get` maps those four values to the four directions. If it does not, the tap would step the wrong way.

Several other changes go along with this. `cel_walk_chk` now returns 0 when `chr_hit_chk` finds a character on the cell, so a route will not walk the player into an NPC. The per-frame counter `ply_next_pos_wait` counts down, so a tap is ignored for a short time after a message or the menu closes. `image_file_size` and `har_CMN_PLY_AREA` get real starting values, so the touch areas and zoom lookups are not zero-sized or pointing at the wrong layer.

In this file, `talk_chk` now takes the character index as its second argument. Every call passes `app.plyIdx`, including the second try at `gchr_x - 60`, so the talk and event checks behave as before. The two player move calls go through `gctrl_gchr_move` with the same arguments. I should read that function to be sure it keeps `gchr_move`'s behaviour for key input, since both key and tap steps now pass through it.

A test should cover these cases:
- In tap mode with no key held, the player moves one step at a time toward the tapped cell.
- The player stops before a cell where a character stands.
- A held direction overrides a pending tap.
- With the setting at 2, taps do nothing.
- A tap made while `ply_next_pos_wait` is still counting down is ignored.
- Talk checks, including the one-cell-left retry, still find the same targets.